On devices whose locale uses a comma as the decimal separator, the car colour picked in the garage does not come through to the race: the stored colour gets garbled or fails to parse. The player's chosen colour should show up in the race whatever the device's language settings.

The race setup reads PREFS_CUR_SEL_COL, splits it on commas into r, g and b, and calls float.Parse on each part with no culture, so the parse follows the current culture. The garage writes the value by joining col.r, col.g and col.b with commas, and that uses the current culture's formatting as well. Under a locale like de-DE, 0.5 becomes "0,5". The joined string then has more commas than the three fields, the split comes out wrong, and the parse then fails or reads the wrong numbers. Pure 0 or 1 components hide the bug, which is probably why a red 1,0,0 colour never showed it.

I want one fixed on-disk format: decimal point and comma separator, read and written with CultureInfo.InvariantCulture on both sides. Changing the separator instead would leave the parse tied to the locale. The garage write has to change too, or it keeps producing locale text. The test should set CurrentCulture to de-DE, choose a colour with a fractional part such as 0, 0.5, 1, and check that the material colour matches. The test's other expectations, such as the timer label text, may need updating under that culture.